Several call sites in this file open windows with bare numeric IDs. 1114 opens the twice-notarize confirmation dialog after a battle-start error, and 2105 opens the chapter box reward dialog for family quest tier completion. Those numbers say nothing about which window opens, and they are easy to get wrong. The calls should name their windows in the same way as the rest of the codebase, with no change to what opens or when.

The error branches for SCStageLevelActivityBattle, SCMonthBattle and SCNewPveBattleStart each build a param whose callback notifies "ApplicationCMD_JumpQuestInfoToQuestMap". Each then calls WindowManager.ShowWindow(1114, param) before returning. The family quest completion path calls ShowWindow(2105, ...) with a Window_ChapterBoxGetRewardScript.Param. The same literals appear across other files, in both ShowWindow and HideWindow calls, and those are being switched to named constants too. Named ids already exist in use: WindowID.WindowID_TwiceNotarize for 1114, and WindowID.Window_ChapterBoxGetRewardScript for 2105. I'll replace each literal here with its matching name, so that searching for a window finds every caller.

Before I do, I need to confirm that WindowID.WindowID_TwiceNotarize equals 1114 and WindowID.Window_ChapterBoxGetRewardScript equals 2105. I also need to confirm that ShowWindow accepts that type, either directly or through an overload or conversion, so each call still resolves to the same window. The naming is uneven: one member has the WindowID_ prefix and the other does not. That is unclear, but I'll use the names as they exist rather than rename them here. Behaviour should be identical. A check can open the dialog from each battle error branch and from family quest completion, and confirm that the same windows and params appear as before.